The matching code in SourceGroupRuleSet is hard to read and maintain. The doc comment talks about "the a flag". The filter reads `statement.t.m` and checks `.a` on the resolved package. It should say plainly that statements in files the resolver reports as non-editable are left out. The behavior must stay the same.

In CreateStatement, every statement that matches the target under some rule and has not already been added is passed to resolver.ResolvePackage(statement.t.m). The match group is only added to items, and the statement to added, when the result's `.a` is false. Nothing in the method explains what `t.m` or `a` mean, and the doc comment repeats the unclear "a flag". Judging from the new names, the argument is probably the statement's raw file path and the flag probably means the package is not editable. I only rename and keep the negation and the dedup through added exactly as they are. Other parts of the model are getting the same treatment, such as GetList and Label in PropertyNode, so this is one pass over the whole model.

The File.RawFilePath and IsNonEditable members have to exist on the statement and the resolver result types. Every other caller of the old names needs to be updated, and I still need to check those. A test should confirm two things: a statement whose file resolves as non-editable is skipped, and a statement matched by several rules still appears only once.